Several names in the QuataRen forms are misleading, which makes the code hard to follow. The click handler for the 読込 (load) button is called "Road". The flag that records whether the grid header has been built has an unclear name. A variable named like a directory actually holds the path to the DefTorviRel.ini file, and the window-title variable is named "sssss". These should get names that say what they hold or do. Behaviour must not change at all.

The grid-loading routine builds its columns once, from the first A01 line. It uses a boolean, iniTouple, that starts false and is set true after the header row is styled. The name is unclear, so I'll call it headerDone. button_Road_Click is a misspelling of Load; the button it serves is labelled 読込, so button_Load_Click fits. In the settings form, DefDir is built as a full path ending in DefTorviRel.ini and is passed as the file argument to IniFileReader.ReadValue. It is a file path, not a directory, so DefIniPath is more honest. sssss only holds the window title text, so it becomes title. I'll also drop the redundant parentheses around SIMA[i] while I'm in that loop.

These are pure renames. I'm leaving the logic alone, including the odd reassignment of the title from Text before the suffix is appended, to keep behaviour identical. The handler rename is the one with a reach outside its own file: the designer file subscribes button1.Click to the handler by name, so that line must change too or the build breaks. I should still search the project for any other references to the old handler name. To check it, the project should build cleanly. Clicking 読込 should still open the same file dialog. The grid header should be built only from the first A01 line. The window title and the fields filled from the defaults file should come out exactly as before.